The new student on-duty entry details page cannot be used. Its error handling already relies on a data-access object and error mail, but the page has no load logic, no event handlers for its dropdowns and spreads, and no way to reach the database. The page should open with the colleges listed and the time pickers filled. It should show the existing on-duty entries for the selected college and a student list for CGPA selection with a select-all row. The batch, degree, branch, semester and section choices should cascade, so staff can record on-duty entries here.

The code-behind today holds only the search logic, whose catch block shows lblErrSearch and calls da.sendErrorMail with the college code and page name. Nothing declares da. There is no Page_Load, and there are no handlers for the OD dropdowns or the spread cell click. The class probably does not build. If it did, the page would open empty. The data-access class is coming in as a new file over Npgsql, reading the "db" connection string. It offers select_method with a Hashtable of parameters and select_method_wo_parameter for raw SQL.

I want every query to go through select_method with positional @p0, @p1 parameters, not concatenated into SQL text for select_method_wo_parameter. The values come straight from dropdown SelectedValue, and parameters keep quoting out of my hands. A small Select helper builds the Hashtable from a params array. On top of it, BindList sets the value field to the first column and the text field to the last. So two-column queries like college_code, collname bind naturally, and single-column ones like batch_year or sections use the same column for both. SetColumns sets the column count and labels a spread sheet in one call. Without these helpers the same lines would repeat in every handler.

On first load I bind both college lists and fill the time pickers. Hours run 01 to 12 and minutes 00 to 59, all two-digit, with AM and PM sessions. The OD sheet gets fourteen labelled columns. The query's column order has to match them. app_no sits at index 0 and is not shown, and indices 1 to 13 line up with Semester through Attendance Option. Column 0 takes the row number as text and app_no as its Tag. hours, the last query column, goes into the Tag of the Out Time column so a later edit can recover it. Dates are formatted with to_char as DD/MM/YYYY, which suits PostgreSQL. The CGPA sheet reserves row 0 for "Select All", so its row count is the student count plus one and student rows are offset by one.

The cascade handlers each rebind the next list from the selections above it. Batch comes from the college, and degree from the college. Branch comes from degree and college, semester from branch and batch, and section from branch, batch and semester, with empty sections left out. BindReason loads purposes from TextValTable under criteria 'Attrs'. BindAttendanceRights loads upper-cased att_option values. attendenace fills cblHours from No_of_hrs_per_day in PeriodAttndSchedule. With no schedule row, or a value that will not parse, the list stays empty. Its type argument, and the one on Init_Spread, is unused for now. The cellclick flag is an instance field, so it resets on each postback and only marks a click within that request.

There are edge cases to think through. If collinfo is empty, SelectedValue is "". The later queries then match nothing and the sheets get zero rows, or just the select-all row. A left join that finds no purpose or registration row yields empty strings through Convert.ToString, not an error.

Outside this file, the markup probably needs a look to confirm the control IDs and handler wiring match. web.config needs the "db" connection string and the ErrorMailTo setting. A test should check several things. The OD sheet's columns carry the right values, with app_no and hours in the Tags. The CGPA sheet has exactly one more row than the students. Each cascade binds from the expected selections. The hours list matches the schedule count and is empty without one.